The mirror-line preview in the pattern editing tool still uses the old guide-colour cache brush and the old draw and pixel-width options. Other tools now use semantic brushes and view-driven strokes. This line should look and scale consistently with other guide visuals.

Today the mirror line is built with LineBuilder.Make between a and b. It takes its brush from Brushes.Common[PatternBrush.Brushes_GuideColorCache]. It is drawn with GeometryDrawMethod.Draw at width 1f using GeometryStrokeWidthOptions.Pixel, with a custom stroke style. The rendering API is moving to semantic brushes and a smaller set of draw and width options. The sibling tools are switching to GuidePoint, GeometryPoint and Background brushes and to the Stroked method with UseStrokeWidthFromView. This element still uses the old identifiers, so it stands out from them.

I'll point the brush at PatternBrush.GuidePoint, which the guide remove markers also use. I'll switch to GeometryDrawMethod.Stroked and GeometryStrokeWidthOptions.UseStrokeWidthFromView, and keep the 1f width, the BasicElementFlags.None and the stroke style as they are. The rest of this file probably needs a look for other uses of the old identifiers. A test should check that the mirror line takes the GuidePoint brush, is stroked, and takes its width from the view.